When the period header row is highlighted, the cells to the left of the first period cell turn light yellow, but their original fill is never recorded. Later, when highlights are cleared, these cells stay yellow, and the first period cell itself gets repainted in this pass even though it is already handled. Leading cells should be tracked like other highlighted cells so they return to their original colour.

Right now the loop runs from `column` through `firstCell?.Column` inclusive. It skips column 0, fetches each cell on the first cell's row and sets `InteriorColor` to light yellow. Nothing is written to `worksheetToCellAddressToFormattedCellmap`, and nothing goes into `remainingHighlightedCellsOnPeriodRow`. Every other highlighted cell probably gets restored through those structures, so these cells have no saved colour to go back to. The inclusive bound also touches the first period cell, which is already in the map under `firstCellAddressInMap` and is presumably covered by the loop over `worksheetToIdentifierToCellsAddressesMap` that follows. So I change the bound to strictly less than.

For each leading cell I record the colour it has before I paint it. That is `Color.Empty` when `IsInteriorColorNoFill()` is true, and `InteriorColor` otherwise. I save this as a `HighlightedCell` under the absolute address. I only create the entry if there is none yet, or if the existing value is null, so running the highlight again does not overwrite the true original colour with yellow. Then I add the address to `remainingHighlightedCellsOnPeriodRow`. That set should be declared before this loop; I still need to check that. A test should highlight, then clear, and confirm that leading cells get back their fill or no-fill. It should also confirm that the first cell is not processed twice, and that a second highlight keeps the original colour.